When a person's tag number is changed and the terminal refuses the new card (for example because a vehicle's card already holds that number), the person ends up with no card at all. The old tag stops working. A refused change should leave the previous card working.

When NumeroTag differs from the stored value, or the person has no card yet on the iDFace, the code parses the facility code and card number and converts them with CartaoConverter. It then calls DeletarCartaoPorPessoaId before CriarCartao. If CriarCartao throws because the terminal rejects the value, the delete has already happened, so the person is left with no card on the device. Swapping the order fixes that. I create the new card first, and only when that succeeds do I delete the previous cards. I delete them one by one through DeletarCartao with the ids in listIdfaceCartaoPessoa, skipping nulls. I can't keep deleting by person id after the create, because that would also remove the card I just made.

If the list is empty, the loop does nothing. A test should take a person with tag "6,70" and give them a vehicle card "6,71", then try to edit the person's tag to "6,71". It should expect an exception, a stored NumeroTag still equal to "6,70", and the terminal holding only the value for (6, 70) for that person.